Importing a symbol file into the symbol folder copies it right away. If the user then cancels the description dialog, the copied file stays in the folder with no list entry, leaving orphaned files behind. A cancelled import should leave the symbol folder as it was.

The import handlers copy the chosen file into symbolBasePath under its own file name, using System.IO.Path.Combine with System.IO.Path.GetFileName(openImport.FileName). Only after the copy do they open an FSymbol dialog for the description. On the accepted path the entry is added and the combos are refreshed. The else branch simply returns, so a cancel leaves the copied file on disk with nothing pointing at it. The comment above the dialog states this outright. The same pattern appears in two handlers, so both need the fix, and the comment should be updated to say the copy is removed on cancel.

Moving the copy after the dialog would be cleaner, but the dialog might rely on the file already being in place. So I prefer to delete the copy in the else branch just before returning. I build the same combined path again so it matches the copy target exactly. One edge case needs a look: if a file of that name was already in the folder and the copy overwrote it, deleting on cancel removes the earlier file too. A test should import a file, cancel the description dialog, and check that the target path no longer exists and that no list entry was added. It should also check that accepting still keeps the file.